TabularCubeProcessor holds its twenty-one injected dependencies in fields named gd through gx. Every method body refers to these two-letter names, so anyone reading the publish, process or role logic has to go back to the constructor to learn that gi is the server connection provider, gs the table updater and gl the role updater. This slows review and invites mistakes when code is edited. The fields should have names that say what they hold, ideally matching the constructor parameters. The class's behaviour must not change. The same clean-up applies to the single cryptic field in TabularServerConnectionFactory.

Right now the constructor takes parameters with clear names, such as modellerModel, security, pipelines, cubeServerConnectionProvider and tableUpdater. It then assigns each one to a readonly field named with two letters, in order from gd to gx. Everything after that uses only the short names. In that code, gi.CreateTabularServerConnection(), gs.CreateOrUpdateModelTables(...) and gl.InviteMissingMembers(ge.Roles.ToList(), logger) give no hint of what they act on. The meaning exists only in the constructor, so it is lost as soon as you scroll down. It is unclear why the fields were named this way, but there is nothing behavioural that depends on it.

I will rename each field to match its constructor parameter exactly. The assignments then become this.modellerModel = modellerModel and so on. I considered a leading-underscore or m_ convention, which would avoid needing this. in the constructor. I decided against it for three reasons. The class has no such convention already, matching the parameter names gives a single vocabulary for each dependency, and the sibling TabularServerConnectionFactory change uses plain camelCase too (amoServerConnectionFactory). I also considered pairing names with interface names, for example calling the ITabularServerConnectionProvider field tabularServerConnectionProvider. Keeping the parameter's name, cubeServerConnectionProvider, is simpler and consistent with how callers already think of it.

There is one real hazard in a rename where field and parameter share a name. Any assignment I write as modellerModel = modellerModel, without this., would be a self-assignment to the parameter and would leave the field null. All twenty-one constructor lines need the this. prefix. The compiler probably only warns about that, so I'll check each line.

There are also a few spots where a name collision could change meaning. One is WholeCubeSelectedForProcess, which has a local modelPipelines next to the field pipelines. The other is RetrieveCreatedTimesFromWarehouse, which receives a parameter pipelinesProcessed while SetTablesToRefresh passes it the field. Neither local is named pipelines, so the renamed field is not shadowed. I should still check that no method in the class has a local or parameter named security, clock, tableUpdater or similar. If one does, a bare reference would silently bind to it instead of the field. In UpdateCalculationGroups and UpdateCalculatedTables the parameter is modellerTabularModel, not modellerModel, so those remain distinct.

Every use site changes mechanically. That covers server connection in the process path, role invitation and deployment, the GenerateModel call and the table, relationship and hierarchy updates. It also covers calculation group deployment, the annotation and last-processed/published-version writes, the Power BI workspace and dataset lookups, database creation and lookup by DatabaseName, and the data source provider, connection string and impersonation setup. The conditions themselves stay exactly as they are: the TabularRowLevelSecurity switch, the CompatibilityMode.PowerBI checks, the IsUsingEntraAuth and IsOverridingAppAuthentication checks, and the CompatibilityLevel >= 1470 gate. In TabularServerConnectionFactory, fn becomes amoServerConnectionFactory, while its constructor parameter stays inner.

No new behaviour needs testing. The existing tests for TabularCubeProcessor should still pass unchanged, and that is the point. If they construct the class with mocks and verify calls on ITabularTableUpdater, ITabularRoleUpdater and IWarehouseConnectionInfo, they already pin down that each dependency still ends up in the right slot. A swapped assignment would surface there. It is probably worth confirming that there is at least one test touching the data source configuration and the role deployment path, since those use the most dependencies together.